Today nothing checks the product page's search list, which is filled through a page method by what the user types. Cover it: a search for a partial key should list only the matching products, and picking one should open that product in the page.

The product page fills its search list from the script, calling the page's Producto_Disponible_WS method with JSON. The tests here only drive postbacks, so that path has no coverage. The browser helper now has LlamaMetodo, which posts JSON to "pagina/metodo" like the script does. I use it with strBusqueda "LOR-500" and tempID_ProcedimientoDistribucion 0. Then I assert on the raw JSON: LOR-5001 and LOR-5004 are in it, and LOR-1001, which does not match, is not. Checking for the exact "Prd_ClaveProducto" fragments keeps this tied to the field name the script reads.

Choosing a row is something the script does on the client side, so I can't reproduce it directly. The closest server-side equivalent is the page's UPC lookup. I submit imgBuscaUPC with txtUPC set to the chosen key and check that txtClaveProducto comes back as LOR-5004. That assumes the UPC lookup also accepts a product key, which I still need to confirm against the page code.